When an NPC gets a direct attack command with no target, meaning a target ID of 0 or an ID that no longer resolves to a character, the attack state uses a stale target position. That position is whatever an earlier command left behind, so a skill fired right after one aimed at an enemy still lands at that enemy's spot. The skill should use the attacker's own position instead, so that targetless commands behave predictably.

In the no-target branches of the attack command handler, both when TargetCharacterID is 0 and when the lookup returns null, the code first writes the error character ID string into the FSM. It then calls PMHelper.SendEvent with NPC_Command_Direct_Attack_Event, and only after that sets NPC_AttackTarget_Position_Vec3 to Master.RootPosition. If the event transitions the FSM right away, the state that reads the target position on entry sees the previous command's value. The existing comment already admits this. My fix is to set the position before sending the event in both branches. The event name and the values written stay as they are.

I could instead make the receiving state defer reading the position, or re-read it later. But the ordering here is the actual cause, and every other caller benefits from parameters being complete before the event fires. I'll replace the comment so it describes the correct ordering. The branch with a valid target probably deserves a look to confirm it already sets its parameters before the event.

A test should enter battle and issue a skill command at a real target, run a few frames, then issue a second command with target ID 0. It should then check, by reflecting on the skill context's mSkillTargetPosition, that the stored position equals the attacker's RootPosition and not the target's.